The scale editor's mode selection is tracked as a bare integer index, and the code that maps between scaling kinds and that index uses raw numbers. For the editor with auto scale, 0 means automatic, 1 means full scale and 2 means custom. For the editor without auto scale, 0 means full scale and 1 means custom. The same number therefore means different modes in different places, and nothing ties them together. The mode indices should have one named, shared definition per editor kind, so the mapping cannot drift and the code reads clearly.

In this file the scale editor helper does two jobs. It builds a `ScaleEditorModelWithAutoScale` from a `Scaling` through the visitor methods `VisitAutomatic`, `VisitFullScale` and `VisitCustom`. It also switches on `SelectedScaleModeIndex` to build a new `Scaling` back from the editor. Both directions hard-code 0, 1 and 2. The pairing only works because the visitor and the switch happen to agree. Another file carries the same switch and visitors. The no-auto-scale editor uses a different numbering, where 1 is custom, and it even needs a comment to explain that. This is the kind of thing that breaks silently if someone reorders the UI choices.

I want the editor model types themselves to own the indices as named constants: `AutomaticScaleModeIndex`, `FullScaleModeIndex` and `CustomModeIndex` on `ScaleEditorModelWithAutoScale`, and `FullScaleModeIndex` and `CustomModeIndex` on `ScaleEditorModelNoAutoScale`. An enum is an alternative. But the property and constructor take an int, probably because it binds to a selected index in the view, so switching to an enum would ripple into bindings. They have to be `const` rather than static readonly so they can serve as `case` labels. Their values must stay exactly 0, 1 and 2 for the auto-scale editor, and 0 and 1 for the other, so behaviour is unchanged. The custom case still assumes both custom decimals are non-null because the editor reported IsValid. An unknown index still falls through to whatever the switch already does.

The other files with the same mapping need the same replacement, and the "Index 1 is the custom mode" comment is worth reviewing afterwards. A test should round-trip each scaling kind through the visitor and back through the switch, and check that it comes back as the same kind. It should also check that the constants keep their current numeric values, so they match what the view presents.